The same tappable "icon plus text" row template is written out by hand in several pages: the CalviRio booking drawer, the RalreRio member card menu and the rating reason list. Each copy builds the icon, the label, the horizontal row and the tap binding itself. They should share one definition so the rows stay consistent and a fix or style tweak only has to happen once.

In the booking page the drawer's item template is an inline DataTemplate. It binds a JIcon to DrawerIcon and a Label to DrawerName, puts both in a horizontal StackLayout, and adds a TapGestureRecognizer. The recognizer's Command binds to "BindingContext.DrawerItemTappedCommand" on the page, and its CommandParameter binds to the item itself. The member card menu and the rating reasons repeat this almost word for word. The member card binds its command to ItemTappedCommand. The rating reasons also run the icon binding through IconCheckSquareConverter. I'll add a static IconText helper on a RowTemplate class in Shared.Business.Form. It takes the source element, the command path, the icon and text paths, and an optional icon converter, and it builds the "BindingContext." + commandPath binding against that source.

The command has to stay bound through the page's BindingContext. Inside the template the row's context is the item, so the source element has to be passed in explicitly. A plain Command property would not follow a later change of the page's view model. Names come from nameof, so a rename breaks the build instead of quietly breaking the binding. The booking file needs a using for Shared.Business.Form. Its System.Linq using probably becomes unnecessary, but I should check that nothing else in the file uses LINQ before I drop it. A test should build a row from the template, set an item as its context, and check that both labels bind. It should then check that tapping runs the page's command with the item as the parameter, and that the converter applies only when one is given.